The bank communication tests in this suite do not run their batches the way other tests do. They go through a private wrapper that reaches into the implementation's internal table of running workers and waits on the worker before re-reading the batch log. This ties the test file to the implementation's internals and to its ProcessLogic namespace, and it hides whether the shared batch runner really returns a finished batch. The tests should run batches only through the shared batch helper, with no knowledge of worker internals. They must still assert against a batch that has fully ended.

Right now every scenario here (Finnova, DirectNet, EvvizaNet, SellazaEBanking, the wrong-code and wrong-certificate failures, the empty-DTA uploads) calls a private static Run. It forwards to BankBatch.Run and then awaits FtxCommImpl.Workers[batch.Id]. After that it fetches the batch again through FtxCommService().GetBatchLogById. Its comment gives the reason. BankBatch.Run returns as soon as the batch log says the batch ended, and a job can set that before its Worker has finished. SellazaEBanking is named as doing this once its code has been given. To reach the worker table, the file imports Sellaza.Epayment.Ftx.Implementation.ProcessLogic, and that import exists only for this one lookup.

That is the coupling I want gone. A test that reads a static dictionary of in-flight tasks depends on how the implementation keeps track of its work, not on anything the service exposes. It also means these tests check something other than what BankBatch.Run hands to every other caller. If the shared runner can return too early, every other user of it has the same gap, and a per-file patch only hides it here.

So I am dropping the wrapper and calling BankBatch.Run directly at every site, passing the same contract, answer callback and items. I am also removing the Implementation.ProcessLogic using, since nothing else in the file needs it. The other option the code suggests is to keep the wrapper and just rename or document it. That keeps the dependency on FtxCommImpl.Workers, which is exactly the problem. Another option is to poll the batch log until the state settles, but that repeats in the test what BankBatch.Run already claims to do.

Before relying on this, I need to check what BankBatch.Run actually returns. It has to give back a batch DTO whose State and items reflect the final outcome, so that the asserts on ExecStateDTO.Done and Failed, on item states and DetailInfo, and on produced files still hold. I also need to confirm that the SellazaEBanking case in the comment is covered, either because the runner waits long enough or because the job no longer marks the batch ended before its worker completes. If neither is true, the fix belongs in BankBatch.Run and not back in this file. The SellazaEBanking test is the sharpest check. It asserts on file content for the MTan, EMatrix and soft-certificate contracts, and that new_password=xxx appears in the log. That line is probably written late in the worker's run.

Some edge cases need care. The failure paths (no hardware token, too many wrong codes, invalid signature, invalid certificate) only pass if the batch is read after the failure is recorded, not at the moment the log flips to ended. The empty-DTA cases compare the item state against an expected value, so a read that comes too early would show up as a wrong item state there. The Evviza photoTAN case answers through a WebClient inside the callback. The callback's signature is unchanged, so it should just pass through.

The tests themselves are what pin this down. Each scenario should keep passing unchanged, reading its state, items, files and log from whatever BankBatch.Run returns. I would run the SellazaEBanking scenarios several times, because a runner that returns early would show up there as a missing log line or an intermittent state mismatch rather than a clean failure.